The user XML holding the escaped "username-vendorcode" name and the password is built twice: once by SMSHelper when it logs in to the gateway, and again by the login window when "remember me" is ticked and it saves the user through FileHelper.saveUserInfo. The two copies can drift apart, and then the saved user would no longer read back as it was sent. One shared definition of this format is wanted.

Right now SMSHelper's login method concatenates a MainReportRoot element with UserName and PassWord inside the try block. It runs both parts through SecurityElement.Escape and posts the result with HTTPPoster.sendXMLUTF8. The login window builds the same string again, character for character, from user.username, user.vendorcode and user.password, and passes it to FileHelper.saveUserInfo. That is the only reason the window imports System.Security. FileHelper.getUserInfo probably reads that saved format back, so the gateway request and the saved file are really one format kept in two places.

I'll move the string into a public static method on SMSHelper that takes username, vendorcode and password. The login method will call it in place of the local request variable, and the window will call it too and drop its System.Security using. SMSHelper already owns the gateway request, so it is the natural home, better than keeping the builder in the window or putting it in FileHelper. The escaping has to stay exactly as it is, including the hyphen joining name and vendor code. A test should check that a name, vendor code or password containing characters like & or < comes out escaped, and that the output matches what FileHelper.getUserInfo expects to parse.